The test helpers rewrite the portal address and port in config files with the same two regex replacements, copied in two places: once when staging App.exe.config, and again for the seeded ApplicationStarter.exe.config. The tests should share one way of pointing a config at the test portal, so the two cannot drift apart.

Right now the AppProcess setup reads App.exe.config from the build folder. It applies two Regex.Replace calls that swap the PortalApiLocation and PortalApiPort values for the PortalFixture's Host and Port, then writes the result into the test folder. Another test file does the same two replacements by hand on ApplicationStarter.exe.config before it reseeds that file through PortalSeed.File. The logic is identical, so a change to the key pattern in one place would silently miss the other.

I'll pull the rewrite out into a public static method on AppProcess that takes the config text and the portal and returns the new text. The setup writes that result, and the other test calls it directly. That file then no longer needs its System.Text.RegularExpressions using. Behaviour stays the same: if a key is missing from a config, Regex.Replace still leaves the text unchanged, as before. Existing tests that start App.exe and the starter against the portal should keep passing, which is enough to pin the change.